When a session ends, a missed or tone-missed word is dropped if it appears anywhere inside a word already saved for today. For example, 人 is lost when 大人 is already there. Each word should be recorded exactly once, even when it is part of a longer stored word.

Today the session-end code builds SessionsIncorrectElements and SessionsToneElements as comma-separated strings. Before appending an item, it checks Contains on the whole string. That check matches substrings, so a single character like 人 counts as already present when 大人 was stored earlier. The existing comment even admits this. The fix is to split the stored string on commas and test the word against the resulting pieces, so only an exact entry blocks the append. I'm keeping the string format rather than changing the setting's storage, because other code probably reads these values as comma-separated text. The null-to-empty setup and the separator logic stay as they are. An empty string splits into one empty entry, which matches no real word, so the first append still works.

In the tone-error test, I seed SessionsToneElements with 大人 before the session starts. The test then misses 人's tone and checks that 人 is still recorded in the summary next to 大人. That pins down the substring case that used to swallow it.